When a comparison node is present but there is no matching statute content item, the code that copies the value into the statute item's show-tag throws a null reference exception. The processing should skip that copy and carry on normally instead of crashing.

The block runs only when a comparison node exists. It checks whether joitem already has the clsDef.gbnVal.showtag attribute. If the attribute is missing, it creates one on _JoNode.OwnerDocument with sTvalue and attaches it. Otherwise it overwrites the existing value. Nothing checks joitem itself, so when the lookup that produces it finds no statute item, the very first read of joitem.Attributes throws. That probably happens when a comparison entry has no statute counterpart.

The smallest fix is to add a null check on joitem to both branches, so neither the create path nor the update path touches a missing item. I could wrap the whole if/else in one outer null check instead, but I'll leave the structure as it is. The existing behaviour stays the same: an empty sTvalue is still written. A test should pin down that a comparison node with no statute item passes through without an exception and without any show-tag change. It should also confirm that an existing item still gets its attribute created or updated.